The named machine profiles page in the web console needs a working add, list and edit flow. An administrator should be able to open the add page, which offers a profile to start from, and save a named profile with its description, CPU count, memory, disk size and the networks its NICs connect to, in order. The new profile should then show up in the profile list along with its settings, and it should reopen on its page for editing. A save that leaves out the required fields should be refused with a 400 response. Without this, machine profiles cannot be managed from the console.

The served-site tests already sign in with the fixture's user and drive pages through a cookie container. The existing test adds a group and a named host profile and cleans both up in a finally block. Named machine profiles need their page logic behind AddMachineProfileAction (show for add, add commit, show for edit, edit commit) and a list behind MachineProfileListAction. The form fields are profilename, description, cpu, memory and disksize in MB, and networks given as a comma-separated list in NIC order. I'm writing a shared utility that reads the ProfileManager through SSCUtility and builds the "selectedProfileCombox" menu of profiles to start from.

I want a test that drives the real pages end to end rather than only exercising the utility, because the failures that matter are in the query-string handling and the JSON the page sends back. The profile name carries a random suffix so runs don't collide. Cleanup goes through DeleteNamedMachineProfile in a finally block, so a failed assertion does not leave a profile behind. The profile is looked up with Single on EnumerateNamedMachineProfile, which also confirms that exactly one profile was created.

The test should check several things. CpuProfile.VirtualQuantity must be 2. The NICs' ConnectedDevice values must come out as front then back, in that order. The list must show both the name and the memory value 4096. An addcommit with only the profile name must return status 400. After an editcommit with cpu 4, showforedit must return "cpu":"4" and keep "memory":"4096". The check on NIC order needs System.Linq. A neighbouring test covers the network settings page in the same way.